The number of holes per course, 18, is written out as a bare literal in many places across the map and progression code. In this controller it shows up in the active-hole check, in the test for the last hole of a course, and in the wrap-around when unlocking the next level prefab. The same literal is repeated in the map menu and the leaderboard converter. This makes the course size hard to find, easy to get out of sync, and risky to change. The course length should live in one shared place that every usage refers to, with behaviour unchanged.

Right now MapLevelController hardcodes 18 in four spots. The first decides whether the level counts as active when lastUnlockedHole equals 18 and the level has best shots and earned objectives. The second checks displayIndexCurrentHole % 18 != 0 before shrinking the first friend picture. The third checks displayIndexCurrentHole % 18 == 0 to unlock the next prefab without animation and refresh the club house. The last is the modulo in MapMenu.LevelPrefabs[(IndexOf(this) + 1) % 18], which appears in both branches. Each one stands for the same idea, the number of holes in a course, but nothing ties them together. The comments already note that the wrap relies on LevelPrefabs holding 18 entries per map.

I'll point all of them at one constant, GameConst.kLevelsInCourse, whose value stays 18. I'll do the same in MapMenu and LeaderboardLegacyConvertor so no copy of the literal is left in that code. I could read the count from LevelPrefabs.Count or from a course's Levels length in the progression config. That would tie game logic to how many prefabs happen to sit in a scene, or to config loading, and it would change behaviour if those ever differ. A compile-time constant keeps this a pure rename with identical results. The comments that say "18" in prose can stay as explanation for now.

There are edge cases to watch. The modulo checks assume display indices are 1-based, so index 18 maps to 0 and means the last hole. The prefab wrap sends the last prefab back to index 0. Those results don't change as long as the constant is 18. I should also look for other uses of 18 in the project that mean something else, so I don't replace an unrelated 18 by mistake. Any remaining course-size literals elsewhere probably need the same treatment.

For tests, the value of the constant should be pinned to 18. The unlock path should be checked for a mid-course hole, which animates and shrinks the friend picture, and for the last hole, which unlocks without animation and refreshes the club house. The active-level check should still fire only at lastUnlockedHole equal to the course length.